The guard (police) handling code, like much of the game's scripts, is full of misspelled identifiers. The per-frame callback is called __Undate, the guards' animator field is m_amin, the fight handler is __FighingHnadle, and a local loop variable is named spice. These typos make the code harder to read and search, and they are inconsistent with the same concepts elsewhere, which are being cleaned up across the project. Please correct the spellings in this file so the names say what they mean. Behaviour must stay exactly the same.

The police manager builds one SinglePoliceHandle per child transform, then registers __Undate with MainManager's update list. RemoveAtAll later unregisters that same delegate after destroying every guard and nulling m_listPolice. Each guard keeps its Animator in m_amin, assigned from the js_Skin child and used by __SetAnimState to play m_strAnimName[index]. It is nulled on removal. A guard in the fighing state runs __FighingHnadle each update. Nothing is broken. The problem is only that these names are misspelled, which hurts reading and grep. The player handle and another updater in the project carry the same typos and are getting the same fixes, so I want the spellings to match everywhere.

All the names involved are private members or a local, so I can rename them in place without touching any caller outside the class. I can't see the rest of the file, so I still need to check it for any other references. I am leaving PoliceState.fighing and the __GetStatic name alone. The enum is probably shared with the player code (PlayerStatic.fighing also exists), so renaming it here would spread into other files. That belongs in a separate, wider rename.

The one thing to be careful about is the registered delegate. RegisterUpdate and UnregisterUpdate both need to name the same method, so both call sites must change together with the method. If one is missed, it either won't compile or it leaves a stale reference. Because method-group delegates compare equal when they have the same target and method, unregistering still works after the rename. Unity-serialized fields don't matter here, since m_amin is a private, non-serialized Animator field. No scene data depends on its name.

The existing tests are enough to check this: the project has to compile, and guard behaviour has to stay as it is. A test worth having loads a level with guards, checks that the update runs while guards exist, calls RemoveAtAll, and checks that no further updates reach the now-null list. That confirms registration and unregistration still pair up under the new name.